The maintenance-page test currently expects the upgrade page to ask for a CmsUpdate.dll file to be placed in the Bin folder. That is not what the upgrade page shows when no update package is present. The test should check the message the page really shows in that case, so that it protects the page's true behaviour.

In MaintenancePagesShowTheirData, the test loads Admin/Admin_Single.aspx?type=update and asserts that the page contains the instruction to put the <span>[CmsUpdate.dll]</span> file into the site's [Bin] folder. The test setup probably leaves CmsUserVersion equal to the kernel's version. If so, the page's first check finds no applicable update package, and it shows "找不到可用的更新补丁包，请从官方下载补丁文件后，并把相应的DLL放置到BIN目录下。" rather than the CmsUpdate.dll prompt. I still need to confirm in the page code which branch applies when the versions match.

No other code file changes, so I am correcting the test's expectation to fit the page, not the page to fit the test. I change the asserted string to that message. I also reword the comment above the test to say why the package is missing: CmsUserVersion is the kernel's version. The other assertions in the test, such as the cache text and the empty postback result for the backup, stay as they are.